On the panel 09 input form, the age check and the child-name check set each other's flags. A valid age marks the name as valid, and a valid name marks the age as valid. The form should only treat each field as valid when that field's own check passes.

In the age check, an age under 30 and above 0 sets ischildname to true. In the name check, a match against the letter/CJK pattern sets isAge to true, and so does the early return taken when Application.systemLanguage is "Japanese". The flags are swapped. Whatever later reads isAge and ischildname to decide whether to proceed can pass with a bad age and a good name, or the reverse.

The fix is to point each assignment at its own flag: isAge in the age branch, ischildname in both name branches, including the Japanese bypass. Renaming or merging the flags would touch more code than needed. I'm leaving the error messages and the validation rules alone. Tests should cover a valid age with an invalid name (only isAge true), the reverse case, and the Japanese-language path setting ischildname.